The UI tests wait for login by polling the status bar until the site number appears. Afterwards they open menu items that may not be enabled yet, so the tests can be flaky. Each test should wait until the main window has fully finished logging in, meaning the site details are shown and the menus are usable, and then click menu items.

Right now the two pool ID configuration tests pump until the text of tssSiteNumber contains LOCAL_SITE_ID. Then they click poolIDConfigurationToolStripMenuItem. The status bar is filled before EnableMenus runs, so the wait can finish while the menus are still disabled. The click would then open no XrtUserIdConfig, and the Single() call would fail. Other tests use the same condition, or only check that the text is non-empty, so the race appears in several places.

I want one shared condition in Ui: a LoggedIn(main) helper that returns whether settingsToolStripMenuItem is enabled. Because EnableMenus runs last, that one flag also means the status bar is already filled. That is why I check the flag instead of reading strings, and why I don't add a new wait after every site-number check. The site-number equality assertions elsewhere still hold after this wait. Every caller of the old condition has to switch: OpenConnected, the user registration, event log, configuration and site number tests, and these two. The tests themselves then show that the menu click opens exactly one XrtUserIdConfig child.